A few spots in the order acknowledgement screen's code carry casts that are not needed: `this` is cast to its own activity type before calling `RunOnUiThread`, and `progressDialog` is cast to `Android.App.Dialog` before `Cancel()`. They add noise and may trigger redundant-cast warnings. Clean them up without changing behaviour.

When `ShowComeSoon == 1`, the code casts `this` to `OrderAknowledgementActivity` before calling `RunOnUiThread`. Since this code probably lives inside that activity, the cast adds nothing and `RunOnUiThread` can be called directly. In the payment flow, `progressDialog` is cast to `Android.App.Dialog` before `Cancel()` in three places: the BSE URL branch, the else branch and the catch block. `Cancel()` belongs to `Dialog`, so if `progressDialog` is declared as a `ProgressDialog` or another `Dialog` subclass, the method is already reachable and the casts are redundant.

I'll drop the casts and leave everything else alone, including the order of `Cancel()` and clearing `CommonValues.BSEClientCode`. I still need to confirm how `progressDialog` is declared. If it is typed as something more general, such as `object`, removing the cast won't compile. Nothing at runtime should change, so the checks are that the project builds, the "Request Saved Successfully" alert still appears, and the dialog is still dismissed on success, on the non-success branch and on exceptions.